Going to battle from the party window always asks the server for a battle without saying which map. The player has no way to fight on the map they picked. Also, once the button is pressed, the menus, the back button and the go-battle button stay blocked, so the player cannot leave the party window. The battle request should carry the chosen map, and after a battle the window should be usable again.

Today PartyWnd's go-battle handler hides the back button, blocks the bottom menus, hides the label and dims the button background to 0.5 alpha. Then it posts a bare C2M_CreateBattle. The map window is gaining a list of maps, and clicking one stores its id in MainScreen.self.m_uNowMap before opening PartyWnd. So the request should fill uMapID from that field rather than from a value kept in PartyWnd. The main screen is already the shared place for this state, and the battle window gets the map id back through its Init.

The blocked state also needs a way out. I add a public reset that reverses each step: it shows the back button, unblocks the menus, shows the label and restores alpha to 1. The failure and battle-end handlers, which probably sit in the network reply code, still need a look so they call it. A test should check that the request carries the picked map, and that after the reset the button and the menus work again.